When the tooltip is shown without a position, it should appear at the mouse cursor. On displays scaled above 100%, it lands away from the cursor, further down and to the right as the scaling grows. It should sit at the cursor whatever the display scaling.

When both p_intXOnScreen and p_intYOnScreen are zero, the code falls back to System.Windows.Forms.Cursor.Position. That gives physical screen pixels. The values are then used for Left and Top, which count in device-independent units of 96 per inch. On a 96 DPI screen the two scales agree. At higher DPI the pixel count is larger than the unit count, so the window moves right and down in proportion. The fix is to convert the cursor position by multiplying by 96 and dividing by the DPI. I get DpiX and DpiY from a Graphics made with Graphics.FromHwnd(IntPtr.Zero), and I dispose it with a using declaration. X and Y each use their own axis DPI.

This reads the screen DPI, not the DPI of a particular monitor. On mixed-DPI setups it can still be off, and that probably needs a look later. The case where only one coordinate is zero still keeps the caller's value unchanged. A test should pin down that at 144 DPI a cursor at (300, 150) gives (200, 100), and that at 96 DPI the values come through unchanged.